When I edit an existing report alert or dashboard alert from My Preferences, the dialog opens without that alert's details, so it behaves like a blank new alert. The edit dialogs should open showing the selected alert, the same way the event alert dialog already does.

Right now EditReportAlert and EditDashboardAlert lazily create their windows and then call Init() with no arguments, so the nullable alert the method receives never reaches the dialog. A comment even points out that this differs from the event dialog. The fix is to pass alert into Init for both windows, which means MyPrefsReportAlertWindow and MyPrefsDashboardAlertWindow need Init overloads or signatures that accept a nullable MyPrefsReports or MyPrefsDashboards. They also need to populate or reset their fields from it.

Because the windows are reused through ??=, Init has to fully reset state when alert is null, which is probably the "add new" path. Otherwise values from a previous edit would leak into a new one. The cancel path still calls ReloadAll, and that stays the same. A test should check that opening the dialog for an existing alert shows its values, and that opening it afterwards with null shows an empty form.